Code that takes a node out of its parent without destroying it uses two different remove-mode names: Detach in the slot and module unloading, Keep in the region swap. Readers can't tell whether these behave differently. We want one consistently named mode for "take it out, keep it alive" across all callers.

Today UnloadSlot detaches SoundNode and SlotNode from their parents with ComponentRemoveMode.Detach, and UnloadModules does the same for each entry in ModuleNodes when the list is not null. The comment says why nodes must survive: LoadSlotInternal reuses already-loaded nodes on the next LoadSlot. The region-moving code in another component does the same thing with ComponentRemoveMode.Keep before re-adding the region under resProv.SlotNode. Having two names for what is probably one behaviour is the confusion I want gone. So I'll move every such caller to ComponentRemoveMode.Remove rather than picking Detach or Keep as the winner. I'll also update the comment so it names the mode actually used.

The risk is meaning, not syntax. If Remove released or destroyed the node, reload in LoadSlotInternal would break. The region would also be lost before it is re-added. So I still need to check how RemoveChild handles Remove, and whether the enum keeps the old members. A test should unload and reload a slot and assert that the same SoundNode, SlotNode and module instances come back, still usable and with no parent between the two calls.